The EnEV reference-building calculation gets its defaults from placeholder values. The solar DHW storage, the radiator control type, the radiator position and the reference boiler all fall back to unnumbered enum members or to settable statics that are 0 by default. They should resolve to the real storage kind, table rows and boiler type, so the reference results match the standard's reference building.

Today `DHWStorageType.dwdSolar` and `P58ControlType.tcManualPZ` are both ordinal 0, and `P58PositionCircuitEmission` puts `HeatingEmission` at 0 and `RadiatorInFacade` at 1. `HGBtadAthmospheric` and `HGBtexHeatingOil` are static short properties with public setters, so they are 0 unless something assigns them. Wherever these values are cast and used as a storage kind, a table row or a boiler code, the reference building probably reads the wrong entry: the first row of the radiator control table instead of the P controller of 1 K, and a façade radiator at row 1 instead of 0 at an outer wall. I would rather anchor each value to what it means than patch the callers. `dwdSolar` becomes `P8Enums.DHWStorageType.DHW_PLUS_AUX`, `tcManualPZ` becomes 3, and both position members become 0. The two boiler statics become constants built from `CondensingBurnerType.ModulatingOilBurner` and `HeatGeneratorBoilerType.Condensing`, so nothing can overwrite them at runtime.

There are edge cases. Two members sharing 0 means `ToString` and parsing can no longer tell `HeatingEmission` from `RadiatorInFacade`, so any code that switches on both, or persists them by name, still needs a look. Each boiler name reads oddly against the value it now carries, which is worth checking. Turning the properties into constants breaks any code that assigns them, so those call sites have to go. The sibling enums `UseWhichHeatTransferCoefficient` and `ConstructionElementsType` get the same treatment. Tests should pin the integer value of each member and check that a reference-building run picks the expected table rows.